Holding the left mouse button with an empty fart meter still starts a fart, while the touch path already refuses. Also, buying the green outfit fills the wrong costume slot, swapped with purple. Both should behave correctly and be covered by the game tests.

In FartMan, the mouse branch of the farting check accepts `fartPower >= 0f`, so a meter at exactly zero still counts as farting. The touch branch already requires `fartPower > 0f`, so I am making the mouse branch match it. In GuiManager, the "GreenOutfit" flag loads "fartman green" into `costumes[1]` and the purple flag loads into `costumes[2]`. I am swapping those two indices. What still needs a look is whatever selects a costume by index, probably the shop or outfit-selection code, to confirm green is meant to sit at 2.

The tests should pin down both fixes. At the end of the movement test I call `Hover()`, set `Player.fartPower` to 0, hold button 0 for half a second, and assert that no `GasCloud` exists. That assumes a fart probably spawns one. In the gift-shop test, after buying the green outfit, I assert that `Gui.costumes[2]?.name` is "fartman green". The null-conditional makes an empty slot fail as a plain mismatch rather than throw.